The global views code (231) refers to several audiogram values by name that our audiogram data enums do not have. These include a binaural side, continuous, pulsed and speech signals, binaural, headphone and main-device transducers, a speech-audiogram aux parameter, speech weighting, masked, unmasked, speech-masker and "all" conditions, and a no-response point status. That code cannot build against the module today. Those names need to exist, and every existing member must keep its current value.

The audiogram data enums are short-based. Most are numbered implicitly from a first member set to 1, such as NoSignal, NoAUXParm, NodBWeighting, NoCondition and NoStatus, so each later member simply takes the next number. The global views (231) use names these enums lack, and no file I can find gives the numbers behind them. Guessing explicit values would invent facts. So I append each new name at the end of its enum with no number of its own. That leaves every existing member's implicit value exactly where it is. Inserting names in the middle, or grouping Binaural next to Left and Right, would shift values that stored data or other code may depend on. I add a short comment in each enum saying the numbers are unknown.

Some names now appear in more than one enum. Speech is in both the signal and weighting enums, and Binaural is in both the side and transducer enums. That is legal in C#, but callers must qualify them. The new members also have no mapping from stored data, so any reader that converts numbers to these enums still needs a look to make sure it does not assume the range ends at the old last member. A test should pin the existing values, for example Tone as 2, AUX as 3 and Aided as 3, and confirm that the new names resolve.